When a new object is spawned next to a box, barrel or mine, it currently lands at x 0 because the spawn code finds no sprite on the root. Spawning next to a neighbour that has no sprite renderer throws a null reference during dispersion. Objects should sit beside these roots at the right offset, and dispersion should work whether or not the neighbour has its own sprite.

Right now the size lookup near the top calls GetComponent<SpriteRenderer> on the box's own transform. For a box, barrel or mine the root carries no SpriteRenderer, so boxSize comes back null. The existing comment says so and admits that the new object then spawns at x 0. I plan to check for a PhysicObjectBehaviour on the root and, when it is there, take the renderer from GetComponentInChildren so the model child's sprite gives the size. Every other object keeps the current self lookup. I am not switching to a children lookup across the board. For an object whose sprite sits on itself, GetComponentInChildren would also find it first, but for other hierarchies it could return an unrelated child sprite and quietly change sizes that work today. If a physic root somehow has no child renderer, the result is still null and it falls back to the current x 0 behaviour.

The dispersion code has a similar problem. It reads neighbour.GetComponent<SpriteRenderer>().sprite directly, which throws when the neighbour has no renderer. The sprite is only needed for pixelsPerUnit, to turn a pixel dispersion into world units. So when the neighbour has no renderer I will use the new object's prefab sprite. That assumes newbonus.objectPrefab has a SpriteRenderer, which the earlier objectSize lookup also relies on. Tests should cover spawning beside a box root at a non-zero offset and dispersion around a neighbour with no renderer.